The clock lets users set a destination time with a reminder message, an optional audio or video file, and a default alarm sound. Nothing ever goes off when that time arrives. The reminder should fire once when the present time reaches the destination. It should play the chosen file if one is set and enabled, or else the default alarm, and then show the message.

Separately, a stored picture string that is not valid Base64 currently crashes the display. It should fall back to a blank picture instead.

Today this class refreshes the present-time fields through Update_PresentTime, but nothing compares them with the destination fields, so the reminder settings have no effect. I'll add one check that refreshes the present time and then compares month, day, year, hour, minute and AM/PM with the destination. The digit fields need care. The destination values written at start-up come from plain ToString(), so Dest_Day can read "5" where P_Day reads "05". Plain string equality would then miss the match. I could pad values when loading instead, but the saved destination file and the start-up fallback produce them in different places. Comparing the numbers through Convert.ToInt64 at the one point of use covers both sources. Month and AM/PM stay string comparisons, because both sides come from the same names.

The check sets Alerted first, so it fires once per match and not on every tick within that minute. Playback prefers Reminder_Audio_Video_Path through sfx_player when PlayAudioVideo is on and the path is non-empty. Otherwise it falls back to PlaySFX("reminder.mp3") when Default_Alarm is set. The message box is shown last, so sound starts before the modal box blocks. A few things still need a look. Something, probably the refresh timer tick, has to call this check. Alerted probably needs resetting when a new destination is saved. Non-numeric digit fields would make Convert.ToInt64 throw.

For Decode64, I'll catch FormatException from FromBase64String and return Resources.LCD_Blank. Callers still get an Image back and need no change. Tests should pin down four things. "5" against "05" must match. The alert must fire only once. Bad Base64 must yield the blank image, and valid input must still decode.